The iso plot's isometric analysis reads the X, Y and Z tristimulus planes of its low-resolution copy in a way that no longer fits how that copy is built. The plotted copy is now always a float measurement, either the full one or a binned clone. The analysis needs to read the three planes through that measurement's own accessor, so the area legend and colour coordinates are computed from the correct data.

The analysis routine exits early when mMeasurementLowRes is missing or has zero columns or rows. Otherwise it takes the Y plane as a Single(,) via mMeasurementLowRes.Item(MeasurementBase.TristimlusType.TrisY) and uses it for the max value and the area column, where each cell is scaled by ScaleFactorCol times ScaleFactorRow. In the other branch it also takes the X and Z planes the same way to get colour coordinates, and builds each point per pixel with a polar or cartesian conversion. BuildLowResMeasurement now makes that copy a MeasurementF: the full measurement when no binning is needed, or a clone that is then binned. Reading a tristimulus plane through Item on that object is probably not the intended access path, so I switch all three reads to TristimulusArray with the same TristimlusType argument.

I prefer this to casting the copy back to the older measurement type. That cast would undo the float copy and might bring back the per-pixel conversion cost. Nothing else in the routine changes: the loops, the scale-factor area and the coordinate handling stay as they are. Other callers of Item on the low-res copy still need a look. A test should check that an Lv of 200 with scale factors 0.5 and 0.25 gives 25 in the area column, and that the X/Z branch gives the same colour coordinates for polar and cartesian measurements as before.